The print routines cast plain integer literals to int when passing coordinates to DrawString and DrawLine, for example `(int)580`. The casts do nothing and make the drawing code harder to read. Remove them across the printing code so the coordinates read as bare numbers. The printed output must not change.

The observation-record header draws the "留观号" label at 580, 165. When m_objRecordContent is not null, it also draws m_strOBSERVATIONNUMBER at 630, 164. Each of these literals is wrapped in `(int)`, which is pointless because they are already int. The argument types stay the same, so DrawString still resolves to the same overload and positions nothing differently. Dropping the casts is a pure readability cleanup. The same pattern appears in other print code, such as DrawLine calls with `(int)75` or `(int)150 + 30 * intTemp`, so I clean those up in step.

I only drop casts that wrap a bare literal. Casts around expressions such as `(int)(intTempPosY + 15)` stay, because there the cast may be converting a non-int value and removing it could change which overload is chosen. I also leave the other conversions in these calls alone: `(float)` on xtitle-10, the `(PointF)` cast, and the `(Brush)` casts. There is no behaviour to test. A print preview should look the same before and after, and a successful build confirms the overload choice did not change.